The Mono workaround for MVVM Light, which redirects the PresentationCore assembly lookup and marks Messenger cleanup as already registered, is copied into several test classes. Each copy differs slightly. Every test class should get this setup from one shared place, so a new test class cannot forget it.

Right now at least four test classes set up the same Mono glue, each in its own way. One does it in its constructor behind the `utworzono` flag. `MainWindowTests` and `OknaBazyTestBase` use static constructors. `PlanHoteluTests` puts it after its `utworzona` early return. Each copy hooks `AppDomain.CurrentDomain.AssemblyResolve` to map "PresentationCore," onto the assembly that holds `ICommand`. Each also uses reflection to set Messenger's private `_isCleanupRegistered` on `Messenger.Default`, so cleanup never goes through `Dispatcher.BeginInvoke`. The comments drift from copy to copy. The flag-guarded copies also depend on which test happens to construct first.

Every test class already calls `TestDatabase.Start()` or `TestDatabase.Recreate()` before it runs a command. So I am moving the glue into a static constructor on `TestDatabase`. The CLR runs that constructor exactly once, before the first of those calls. A base class would miss test classes that don't inherit from it, which is why I'm not using one. `TestDatabase` needs `System`, `System.Reflection` and `GalaSoft.MvvmLight.Messaging` imports. The four classes drop their copies, and their now-unused usings probably need a look. A check worth keeping is that a test class run on its own can still execute a RelayCommand and send a message under Mono.